Uploads for week, month or year periods are marked temporary, and skipped as already available, by rules that ignore the period. A job for an ended year can be temporary, and a running year can be skipped. A period should be rebuilt and temporary until it ends, then final.

Today the upload path decides two things badly. First, the filter bypass treats only a job dated on the first of the current month as current. A year job dated 2 January, or a week job dated on any day but the first of the current month, gets filtered as already available even though its period is still running and its data can grow. Second, isTemporary ORs three field comparisons (day, month, year against today), so almost anything matches. For example, a job dated on the 15th of an earlier year is temporary on any day up to the 15th. The same broken expression is duplicated in the Week/Month/Year switch.

I'll add one helper, IsPeriodRunning. It uses the existing FirstDayOfInterval and DaysInInterval to compute the end of the job's period and checks whether that end is still after today's date. I'll use it in all three places so they cannot drift apart. The end is exclusive: the period counts as running while first plus days is greater than today, and the day after its last day it becomes final. A test should pin two cases. A year job dated 2 January of this year, uploaded with the filter in play, still returns a package with IsTemporary "True". A year job for 2020 comes back "False".